Detaching a measurement tool endpoint or a collision detector from a part doesn't persist correctly. The saved scene still lists the old attachments, so after a reload the endpoint comes back attached to parts it was pulled away from. Saved attachments should match the current state.

In the measurement tool mono, the sync to the scene object copies each endpoint transform. It then appends the ID of every object in that endpoint's attachedObjects to p0Attached or p1Attached with AddListValue. Nothing empties those lists first. So on each sync the old IDs stay, and the current ones are added on top. Once a part is attached, its ID never leaves the list, even after the endpoint is carried away. Entries probably also get duplicated on repeated syncs. The same pattern sits in the collision detector mono with its attached list.

The fix I want is to clear each list right before refilling it, so the list mirrors attachedObjects exactly. That beats diffing old against new, because the source collection is authoritative and cheap to walk. I'll apply it to p0Attached, p1Attached, and the collision detector's attached.

A test should attach a collision detector, grab it, carry it away, release it, reload, and assert attachedTo is null with no errors. An equivalent check for the measurement endpoints would also be worth adding.